The LineCommands editor test only checks the editor's own text after indent and unindent, and it does not check the selection after toggling whitespace display. The visible text box could therefore show stale text after an unindent, or lose the selection when whitespace is toggled, and the test would still pass. The test should pin both of these down, as the user sees them.

Today LineCommands asserts on d.RTB.Text after btnUnindent. That is the SyntaxEdit's model, not the RichTextBox inside it that actually shows the text and takes keystrokes. It also clicks btnViewWhitespace with no selection made and then only reads the flags back through SyntaxSettings.LoadFromEdit. So two user-facing things go unchecked. One is whether the shown text follows an unindent. The other is whether toggling whitespace keeps what the user had selected. The IntelliSense tests already reach that inner box with an inline Controls/SelectMany chain. Rather than copy it here, I'm moving it into a shared UI.View helper, and the IntelliSense test then uses that helper too.

After the unindent, I compare d.RTB.Text with View's Text with vbCr stripped. The box probably reports line ends as CR/LF or CR, while the model uses vbLf, so stripping CR keeps the comparison about content. For whitespace, I click btnSelectAll first, then toggle, then assert that the view's SelectedText length equals d.RTB.Text's length. I compare lengths rather than strings because the whitespace view may draw tabs and spaces with marker glyphs, but each character should still map one to one. The word-wrap check and the final SyntaxSettings assertion stay as they are. I'm also updating the summary to describe the two new checks.